In the add-money flow, if loading the verified external accounts fails in `SetAccountMetadata`, the loading indicator it shows is never hidden. It should always be dismissed, whether the load succeeds or throws, so users are not left facing a spinner after an error.

`SetAccountMetadata` calls `_userDialogs.ShowLoading()` and then awaits `_workflowHelper.LoadFilteredAccounts`. It sets `_hasExternalAccountsVerified` from the count, treating null as none, and only after that calls `HideLoading()`. If the load throws, the exception propagates and `HideLoading()` is skipped. The existing comment says the caller's finally block then disposes only its own loading dialog, so this method's indicator stays up.

The simplest fix is to wrap the load and the flag assignment in try/finally and move `HideLoading()` into the finally block. I am not catching the exception here. The caller already has its own finally and probably its own error handling, so swallowing the error would hide the failure and leave the flag stale. I still need to check how the caller's dialog and this method's loading call interact, in case hiding one affects the other. A test should make `LoadFilteredAccounts` throw and verify that `HideLoading` is still called and the exception still reaches the caller.